In the HID stress loop, the local names mislead. The DebugDevice is called bldDevice. The result of ReadInput is called retFea, as if it came from a feature report. Anyone reading the loop or its status line could misread what is being exercised. The names should match what the calls actually do.

The loop runs 1000 times. Each pass creates a DebugDevice, opens it, calls WriteOutput and ReadInput, and formats the iteration, both results and bufReport into a string for lblStatus. The local is named bldDevice, which is probably a leftover from some other device class. The read result is retFea, which suggests a feature-report read even though ReadInput is an input-report read. Neither name says what the value really is. I'll rename them to debugDevice and retIn. The companion change renames a terse status variable in the same spirit, so this is a readability pass only.

Behaviour must not change. The string.Format arguments keep the same order. bufReport is still a freshly zeroed 129-byte array that nothing in the loop fills, and the renames leave it that way. Since these are only local renames, no other code should need to change. A test would only need to confirm that the status output looks the same as before.